GetFuzzyTimeStepUnificationFactor looks up "RunoffMethodType" under the wrong alternative and element type. It treats it as an inlet field keyed by a solver-version hard type, so the lookup does not find the real field. It should read the runoff method that the scenario's hydrologic alternative stores for catchments.

Right now the method takes alternative slot 7 of the scenario and calls FieldManager.AlternativeField("RunoffMethodType", …). It passes the inlet element type ID first and the storm-sewer solver-version hard type second. The field manager expects the alternative type first and then the element type, the same order the topology stop-node lookups elsewhere now follow. RunoffMethodType is a catchment field in the hydrologic alternative, so these arguments can't resolve it. The fix keeps the field name and addsce.AlternativeID(7) and only replaces the two type arguments with AlternativeType.HydrologicAlternative and DomainElementType.CatchmentElementManager. I'll update the comment to say slot 7 is the hydrologic alternative and the field belongs to catchments.

I could keep an inlet-based lookup, but an inlet element type with a hard-type ID doesn't name a real alternative or element kind, so that option is out. The overload still appears to have no callers, so this probably changes no behaviour yet. Whether elementID is actually a catchment ID still needs checking once it has a caller. A test should confirm the field resolves to a non-null value for a catchment in a scenario, and that the `fuzzvalue is int` branch receives the stored method.